When the server's desk list contains a NULL entry anywhere but the end, the hall stops placing desks at that entry. Every valid desk after it is never shown. All real desks should appear in id order, whatever their position in the server's list.

Right now the desk list from messageObj["body"]["desks"] is ordered with OrderBy, keyed on int.Parse(obj[0].ToString()). The placement loop then walks the ordered list and breaks at the first item whose type is JSONObject.Type.NULL. Because NULL entries get the same parse-based key as everything else, they sort somewhere into the middle, or the parse fails outright. Wherever one lands, the break stops placement early and drops the real desks after it.

I'd rather keep the early break and fix the ordering. I give NULL entries a key of int.MaxValue so they always sort after every real desk. The break then only triggers once all valid desks are placed. Since NULLs are never indexed, they no longer reach int.Parse. The comment above the break should drop the claim that later desks are skipped. A test should feed a list with a NULL in the middle and confirm every non-NULL desk is placed in ascending id order.